When voucher renumbering hits a problem partway through, the screen still tells the user that vouchers were renumbered successfully and reloads the grid. This happens when a series' update batch returns an error message, and also when an exception is caught. A failed update also passes without the user seeing what the database said. The run should report success only when every series was renumbered cleanly. Any update failure should be shown to the user as an error. Today users can believe their voucher numbers were changed when some were not.

Today the per-series renumbering runs the update batch through GetDataBaseResultHelper().ExecuteQueryFromDB and checks only whether the result is null or empty. If it is, the method writes a history row into dbo.VoucherRenumbering. If it is not, nothing happens: the returned text is thrown away, and no one learns that the update did not go through. The catch block shows e.Message, but its own comment says the error is not passed on. So VoucherRenumberProcess moves on to the next series and still counts the run as done. In the caller, isProcessSuccess controls both success messages, the partial one that includes voucherNotExistsDisplayMsg and the plain "Vouchers are renumbered successfully." The refresh also hangs off those branches. Nothing in that path knows a series failed.

The fix I want keeps the current flow: the loop continues past a failed series, and errors are shown where they happen. The outer code then gets a way to learn that something went wrong. I'll add a form-level boolean field, reset it to false at the start of the process, and set it when the update batch returns non-empty text or when the catch fires. The non-empty text is what the database sent back, so I'll capture it and show it as an error message instead of dropping it. An exception out of the helper would not fit here, because the catch already swallows errors by design. Changing the return type of the renumbering method would touch more signatures than a field does.

On the caller side, both success branches need the extra condition that no failure happened. With that, a partial failure no longer shows the success text or triggers RefreshProcess. The error messages already raised are left as the user's feedback. The catch comment needs updating so it no longer claims the run still counts as done. Resetting the field per run matters, or one old failure would suppress every later success message.

A test should force the update batch to return non-empty text for one series. It should then check three things: an error with that text appears, no history row is inserted for that series, and neither success message shows. A second case should throw inside the try. A clean run should still show success and refresh.